The dungeon mode's scene object is created empty. Nothing on it drives the turn-based battle each frame. Nothing gives other code one place to reach the dungeon's room view, battle sounds, battle HUD or battle scene, or to learn which room the knight is in. The mode should own these parts for as long as it is set up, so battle code and tests can reach them through the mode.

Right now Setup only creates an inactive "DragonKnightSystem" GameObject, Show and Hide toggle it, and Shutdown destroys it and clears _root. There is no component on that object. The battle's Process therefore has no per-frame caller tied to the mode. The local knight also needs a battle scene transform to parent its effects, and it has nowhere to look that up. I am attaching a MonoBehaviour controller to the root inside Setup, in the same branch that creates the root. That way a repeated Setup does not add a second one, and its Update drives BattleManager.Process only while the root is active.

I expose it as a read-only Controller property and null it in Shutdown next to _root, so stale references do not outlive the destroyed object. A plain RoomManager field holds the current room. Tests should check that Controller is null before Setup, non-null after Setup/Show, and null again after Shutdown. Battle tests can then fill in its HUD, audio and scene fields.